The comment on the column reorder in the table printing loop stops too early. It explains that fields are wrapped after titles with TableTop 0 move to the end, but not what becomes of the body lines afterwards. Readers should be able to follow the whole flow from the comment.

In the loop over Data.TitleList, a title whose TableTop is 0 is moved to the end. The widths passed to body() are read after that reorder, so body field i is wrapped to the width of whatever title now sits at index i. The comment says this much. It does not say that the body lines are then replaced by the wrapped lines, one per printed row, and that is the part someone needs when tracing why a row prints the way it does. I am only extending the comment here and not changing the reorder. Whether wrapping field i to the reordered title's width is intended still needs a separate look, not a quiet endorsement.

I also need the Newtonsoft.Json and System.Runtime.InteropServices namespaces in this file for related work, probably the changes elsewhere. I have to confirm the project already references the Newtonsoft package, or the build breaks. Nothing in the printing logic changes. A test that pins the number of printed rows to the number of wrapped lines would still be worth having.